The project-hours-by-employee report builds its module filter from the accounts-payable module value, using a name that does not match how the module enumeration is referred to elsewhere. The filter should name the supplier (vendor) module and pass its numeric code into the SQL.

Today the report method fetches the SQL_SQLSELECT_PROJHRSBYEMP_REPORT_MODULE template and formats it with the journal table name and MODULES.ACCTSPAY. Other data-access code is moving its payables checks from MODULES.Payables and MODULES.ACCOUNTSPAYABLE to MODULES.VEN, so this call probably needs to follow or it will no longer match the enumeration. I cannot just swap the name, though. string.Format renders an enum member as its name, not its number, and the template almost certainly compares a numeric module column. So I cast to short, the same way the timeslip filter now casts TimeSlipStatus values to int.

I should check that short is the right width for that module column and that VEN carries the value the old payables member had. The journal table argument and the type and date-range pieces stay the same. A test should build this report for a known range and assert that the SQL filters on the numeric vendor module code, not the text "VEN".